When a staff card of the wrong type is dropped on a slot that requires a specific type, the drop is rightly refused. But the card already shown in that slot vanishes anyway. A refused drop should leave the slot's shown card untouched.

In StaffSlotHandler's drop handling, once a non-null changedCard is found, the existing _staffSelectedClone is destroyed right away. Only after that does the code run the type check, which returns early when the card's Staff.Type differs from SlotRequirement.TypeRequirement and the requirement is not EStaffType.None. So a rejected drop has already removed the visual clone, and the slot looks empty even though nothing was selected. The fix is to move the destroy below the type check. Then only an accepted drop replaces the clone, and a None requirement still accepts any type as before. I could instead rebuild the clone on rejection, but that is extra work for no gain.

In GachaStaffTests, I set slot 0's TypeRequirement to the detective's type and drop the training card on it through OnDrop with a PointerEventData. After a frame, the test should show that CurrentCard is still detective and that _staffSelectedClone is non-null.